Tests start in a fresh temporary folder that gets a copy of the test data, but only the data folder's top-level files are copied. The new settings-dialog test needs data inside subfolders such as demo_1. The whole data tree should be copied, structure intact.

Right now `TestData.NewFolder` creates a fresh temporary folder and copies in only the top-level files of the data folder, which sits three levels above the base directory. Anything in subfolders is skipped. The settings test reads `.\demo_1\sett.ini` after confirming, so the dialog probably depends on per-user files under subfolders. Those have to be in the working folder. The current code also skips the copy silently when the data folder is missing, which would hide a broken path.

I'll resolve the data path with `Path.GetFullPath` so the `..` segments are gone and the prefix length is dependable. Then I'll enumerate with `SearchOption.AllDirectories` and cut off the data prefix plus the separator to get each relative path. Each target directory gets created before its file is copied. I'm dropping the existence check on purpose: a missing data folder should throw instead of letting tests run against an empty directory. The settings test covers the nested case, because it asserts a value inside demo_1.